In the calibrate dialogue, clicking the tick box of a calibration file in the single-pressure grid does not toggle it cleanly once per click. The dialogue's own click handling turns the box, and then the grid's built-in check-box editing turns it again. The box ends up in the wrong state, and the OK button's enabled state drifts out of step with what is shown. Users need each click to toggle a file exactly once, with OK enabled only while a file is ticked. A regression test should simulate real mouse clicks and pin this behaviour down.

The calibrate dialogue's grids have tick columns, Column1 and Use. The dialogue's click handlers already tick and untick these boxes themselves after running their checks, and they update OK (buttonX1) to match. The columns are also editable, though. When the mouse lands on a check-box cell, the DataGridView starts its own edit and flips the value as well. One click therefore produces two turns. Depending on ordering, the value and the EditedFormattedValue can also disagree with each other and with the button's state.

The simplest fix is to make both columns ReadOnly right after InitializeComponent. The handlers stay the single owner of the toggle, together with the validation they perform. The alternative is to drop the handlers and rely on CellValueChanged or CurrentCellDirtyStateChanged with CommitEdit. That would mean moving the checks into a different event and handling the uncommitted-edit quirks. Making the columns read-only keeps the existing logic intact. I need to confirm that the handlers set the cell Value directly rather than going through an edit, because a read-only column would block that path. Setting Value from code on a read-only cell is allowed, so this should be fine. I'll leave a short comment in the constructor explaining why the columns are read-only, so nobody re-enables them.

The test has to click the way the mouse does, not just assign values. Otherwise it would miss the grid's own edit path, which is the cause of the bug. I'll add a helper that takes the cell's display rectangle and invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection at the cell's centre. The setup is an archive with a sample and a "cal1" recording with dips, processed and loaded. Loading ticks both the sample and the calibration file. Clicking the "calibrated" cell of the sample node opens CalibrateDialogue, and inside that dialogue I click cell (0,0) of singlePressureCalGrid twice. After each click I record Value, EditedFormattedValue and buttonX1.Enabled.

Because the file starts ticked, the first click should give false/false with OK disabled, and the second should give true/true with OK enabled. Checking both Value and EditedFormattedValue catches any pending edit that diverges from the committed value. Finally the dialogue is confirmed with OK, and the test asserts that the sample's EventRecord ends up DeCalibrated, which shows the toggled state actually drives calibration.